The loop that measures visible cell fragments inside rendered rows in the Xceed.Wpf.DataGrid code is hard to follow. Its rectangles have names like `row`, `b2`, `header1`, `header2`, `transform1` and `transform2`. These say nothing about which coordinate space each one is in or what it stands for. `row` is actually a size, and `header1` and `header2` are cell bounds, not headers. I want these locals renamed so that each name tells what the rectangle is and which space it is expressed in. The behaviour must stay exactly as it is, so later fixes to this clipping logic can be reviewed with confidence.

For each cell, the loop skips fragments whose parent row or cell has an empty render size. It also skips rows whose bounds, transformed into `m_canvas`, do not intersect the canvas. It then picks the first qualifying parent row as `reference` and maps the row's rectangle into the cell's own space. From that it builds a rect that spans the cell's width and the row's full height. That rect is transformed into `reference` and unioned into `childrenArea`. The same rect is also mapped into `cellParent`. There it is either collapsed to zero size when it falls entirely outside the parent, or clamped to the parent's render size. The clamped rect is transformed into `reference` and unioned into `reduceClipArea`, and `count` is incremented.

The logic is sound, but the names hide it. `row` holds a `Size`, not a row. `b2` is the row's bounds expressed in the cell. `header1` and `header2` have nothing to do with headers: one is the cell bounds in cell space and the other is the same bounds in parent space. `transform1` and `transform2` only describe the operation, not the result. When reading the clamp block, you cannot tell from the name alone which rect is in which space. That is exactly where mistakes would slip in.

I'll rename by meaning and space. `row` becomes `rowSize`. `b2` becomes `rowInCell`. `header1` becomes `cellBounds`, and `transform1` becomes `cellBoundsInReference`. `header2` becomes `cellBoundsInParent`. `transform2` becomes `visibleBoundsInReference`, because after clamping it is the visible part of the cell, not its full bounds. I'm keeping the structure as it is. Folding the clamp into a `Rect.Intersect` call with the parent's rect is tempting. But the current code gives a zero-width, zero-height rect that keeps its position when the fragment is outside the parent. `Intersect` would produce `Rect.Empty` instead, and that changes how `Union` behaves. Pulling the clamp into a helper would also be a behavioural-risk change mixed into a rename, so I'll leave that for later.

Edge cases stay the same because no expression changes. The comparisons are untouched: `Right <= 0`, `Bottom <= 0`, `Left >= width` and `Top >= height` for the collapse case, and strict `<` and `>` for the clamps. The order of the clamps also matters and stays as it is. Width is adjusted by `Left` before `X` is zeroed, and the right-edge clamp then reads the updated `Left`. Every rename has to be applied to each read and write inside those branches. A missed one would compile only if the old name still existed, and since every old name goes away, the compiler will catch any leftover.

Nothing outside this method should depend on these locals. I'll still search the file to make sure none of the old names, such as `row` or `header1`, are reused further down in the same scope. I'll also keep the existing comments, which already describe the cell-width, row-height span and the clamp example.

A test for this should pin down the accumulated results rather than the names. It should cover a cell fully inside its parent, a cell partly scrolled off the left or top, and a cell entirely outside. It should assert that `childrenArea`, `reduceClipArea` and `count` are identical before and after the rename. The fully-outside case should still contribute a zero-size rect at its transformed position.